Choosing Tools > Import TQ 7 Designs and then cancelling the file dialog does not abandon the import; the code carries on as if a file had been picked. Cancelling should do nothing further, so users can back out without side effects or stray messages.

The handler seeds ofd.FileName with "*.DEF;*.MUL" and then ignores what ofd.ShowDialog(Me) returns. It decides whether to go on by testing ofd.FileName.Length > 0. Because of that seed, FileName is probably still non-empty after Cancel, so the test passes. Execution then falls through to the SecurityLevel check and the rest of the import. Checking for an empty name cannot tell Cancel apart from a real choice here. I could clear FileName first, but that would lose the pattern shown in the dialog. Comparing the dialog's result to DialogResult.OK states the intent directly.

One thing to keep in mind is order. The file is still chosen before the SecurityLevel check, so a cancel now skips that message as well. A test should drive the Tools menu item with the dialog answered "Cancel" and confirm that no design is added and no message box follows. A picked file should still import as before.